In the databank, the second category of the first section never shows the "Alterra Citizen Testimonials" entry. Its list starts at "Trans-Gov Profile: Mongolian Independent States", and the last option has no title behind it. Every title in that category should be reachable, each with its own matching description.

Right now `test1` takes `GetRange(0, 4)`, which is indices 0 to 3 of `subnauticatitles`, and `test2` takes `GetRange(5, 10)`. That skips index 4, which is where "Alterra Citizen Testimonials" probably sits. It also leaves `test2` with only ten items while the `level4` branches go up to value 10, so choosing that option probably indexes past the end of the list. The description lookups use `subnauticadictionary[5]` through `[15]`, so they carry the same offset. I'll make `test2` cover `GetRange(4, 11)`, which is indices 4 to 14. That closes the gap and ends right where `test3` begins at 15, so nothing overlaps. Each description index drops by one so it stays paired with its title, rather than patching one branch on its own.

The tests need to pin this down. The first option of that branch (path 0, 1, 0) should now read "Alterra Citizen Testimonials". The "higher level resets lower ones" test lands on that same entry too, so its expected title changes as well.